Pressing Stop in the progress window while a declaration is being checked can make the check hang. The worker thread is waiting on a label update that the closing window never runs. Stop should end the check promptly, with an Error status and the stop message at the end of the report. A test should prove this.

Today the progress window's Invoke calls base.Invoke from the worker and blocks until the UI thread runs the update. _Stop_Click sets IsClose, sleeps 500 ms on the UI thread and then closes. If the worker is already inside Invoke when Stop is pressed, that update may never be processed once the form closes, so the worker can hang. The sleep only narrows the window. I plan to have Invoke wait on either the BeginInvoke handle or an event that Stop sets, so the worker is released without waiting. The loader's wait for the handle should check InvokeRequired, so updates marshal only once the handle exists on the progress thread.

To test this, I need to reach the loader before CheckInternal starts. Run in the test helper gets an optional beforeCheck callback that receives the loader. The default is null, so existing callers stay unchanged. The test hooks a paint of the row label, waits until the checking thread is blocked, and presses Stop. It then asserts that the check finishes within a minute, returns Error, and that the report ends with the stop message.